Graph requests in this file, and across the suite, are hard-wired to the public Microsoft Graph host. That makes the deleted-teams lookup, the beta users listing and the per-user memberOf calls unusable for tenants in other Azure clouds. Every Graph call should follow the tenant's configured cloud endpoint, so that customers on national or sovereign clouds can run these reports.

Right now each request builds its URL from a literal public Graph host plus a version and path. That covers the v1.0 deleted groups under directory/deletedItems, the beta users list, and v1.0 users/{Tag}/memberOf. The token comes from Common.GetAuthResult, which is probably issued against whatever resource the tenant's cloud uses. So in a non-public cloud the token and the host would not match, and the calls would go to the wrong endpoint. My fix is to build the URLs from Valuestore.AzureResourceUrl and keep the version and path segments unchanged. The same swap is happening in the pickers, the audit runner, the license manager and the other report modules, so the whole suite reads one setting. I'm not adding a per-file constant or config lookup.

Edge cases: AzureResourceUrl must carry no trailing slash, or the concatenation yields a double slash. That still needs checking where the value is set. Paging continues from nextPage links returned by Graph, so only the first request depends on this base. A test should set AzureResourceUrl to a non-default host and check that the first URL for each of these three calls starts with it and keeps the expected path.